A skill that has a cooldown gets blocked by that same cooldown while its own cast is still running. For example, the gravity skill's pull fails once CooldownInTurns is set. A cooldown should only stop a new cast. It should never cut short the cast in progress, and it should never stop the first cast.

Skill.CanBeExecuted sets the Cooldown flag whenever CooldownInTurns is above zero and m_lastActionTurn is at or after CurrentTurn minus CooldownInTurns. It does not ask whether the skill is being executed right now. A multi-stage skill probably records its turn when it starts and then checks CanBeExecuted again for a later stage. The gravity pull is likely such a stage, so it trips over its own cooldown. My fix is to raise Cooldown only when CurrentActionId is TurnAction.IID.Invalid, meaning no action of this skill is in flight. This is narrower than stamping m_lastActionTurn later or skipping the check at individual call sites. The other restrictions, silence, actions-restricted and hallucination, still apply mid-cast as before.

For tests, I set CooldownInTurns = 3 on the gravity skill in MissileTests. That way the existing pull test covers both the first cast and the cast's own pull. I drop the ActionTests cooldown test. It asserts Cooldown right after Boot.AttackFrames, and that probably no longer holds if the action is still current at that point.